The legacy v12 endpoint-groups controller still authorizes against the old role and scope names (Admin, User and TeamLead roles; Admin and Telemetry scopes). The rest of the web API is moving to the tenant-based role model, and these actions need to follow. Read actions and the .msh download should be open to tenant administrators, endpoint-group creators and endpoint-group users. Create, update and delete should be limited to tenant administrators and creators. Access must keep matching what each old role could do, the obsolete routes must keep working, and the file must build against the reorganised common library.

Every action in this controller carries a BuiltInRoleAuthorizationFilter and a ScopeAuthorizationFilter. The filter arguments use RolesRepository.RoleEnum.Admin, User and TeamLead, and CC_ScopeEnum.Admin and Telemetry. The sibling controllers I am updating in the same pass (tokens, endpoints, USB redirection) all move to TenantAdministrator, EndpointGroupsCreator, EndpointGroupsUser, AccountManager and GlobalAdministrator for roles, and to TenantManager and EndpointManager for scopes. The old enum members are probably gone or going, so this controller has to move with them or the build breaks.

I keep the existing tiers and only rename them, so no caller gains or loses access. Admin becomes TenantAdministrator, User becomes EndpointGroupsCreator, and TeamLead becomes EndpointGroupsUser. On the scope side, Admin becomes TenantManager and Telemetry becomes EndpointManager. The summaries list and GetEndpointGroupById allowed all three roles and both scopes, and they keep that shape. GetMshFile only accepted Telemetry, so it now accepts only EndpointManager. Post, Put and Delete allowed Admin and User with the Admin scope, so they become TenantAdministrator and EndpointGroupsCreator with TenantManager. GetMaxUserRightsByEndpointGroup maps its three old roles to the three new roles and keeps CC_ScopeEnum.None unchanged.

I could use this pass to rethink each endpoint's permissions. For example, I could stop EndpointGroupsUser from downloading .msh files. I am not doing that. These actions are all marked Obsolete, and a behaviour change hidden inside a rename is hard to review. A straight one-to-one mapping is also what the other controllers do.

The using block also has to change. MeshServersCommon.code.Globals and MeshServersCommon.MeshDatabase are imported as namespaces today. In the other controllers they become using static, so they are probably now static classes that hold CC_ScopeEnum and the database helpers. I do the same here.

Once those are pulled in statically, NewEndpointGroup probably becomes ambiguous. There is one under the V12 models and one under MeshWebCore.WebApi.Models. The Post action must bind to the WebApi.Models type, so I add a using alias for it. That matches how the other controllers alias WindowsCredential, EndpointSummary and the Usbr types. EndpointGroup, EndpointGroupSummary, EndpointGroupUpdate and AccessRights still need a look afterwards, in case they also resolve to two candidates.

For tests, the filters are plain attributes, so a reflection test over the controller can pin the exact role and scope sets on each action. It should cover all three read actions, the three write actions, and the access-rights action with its None scope. I would add request-level checks as well. An EndpointGroupsUser token should be refused on Post, Put and Delete but accepted on GetMshFile when it carries the EndpointManager scope. A TenantManager-only token should be refused on GetMshFile. The Post body should still deserialize into the aliased NewEndpointGroup model.